When a model project job trains against a PostgreSQL customer table, a date column in the training export is not written in the export's date format. Npgsql now returns date columns as DateOnly, so the values pass by the formatting that applies to DateTime. The training CSV should show PostgreSQL date columns the same way as on other providers, following the export settings, for example "yyyy-MM-dd" when the date format is overridden. Downstream model training depends on consistent date values.

The export and job code that reads rows through ISQLDataReader probably checks for DateTime (and TimeSpan) when it applies the export's date format. Since Npgsql 10, a PostgreSQL date column comes back as DateOnly and a time column as TimeOnly. Those values go through whatever default conversion the writer uses, so the date format override has no effect on them.

I could teach every consumer (the CSV writer, the export formatting and anything else that switches on DateTime) about DateOnly and TimeOnly. That change would touch many files and miss some. I prefer to normalise at the source. In the AzurePostgreSQL database access I'll override GetSQLDataReader to wrap the base reader. The wrapper's GetValues and both GetRowValue overloads convert DateOnly to a DateTime at midnight and TimeOnly to a TimeSpan, and leave every other value unchanged. Callers then see exactly the types they saw with older Npgsql. The cast to SQLDataReader assumes the base implementation returns one, which still needs a check. I also need to confirm that callers go through these members and not through the raw DataReader, because the new members hide the base ones rather than override them.

The test should use a PostgreSQL CustomerDatabase and build a model training set whose export template holds only the Joined date column, with the date format overridden to "yyyy-MM-dd". It should run a ModelProjectJobDefinition with a rule on City = Cork and find the newly created AML_*.csv. Reading the lines in sorted order, it should assert the quoted header plus 2026-01-10 and 2026-01-20, which pins the formatted output, and then clean up the folder.